Writing one of our parsed JSON data objects back out can crash. If any list it holds (battle units, waves, PvP waves, grand arena units and waves, bonus items, enemies, teams, units) contains a null entry, ToJSONObject throws instead of producing JSON. As the sibling classes document, such nulls appear when the source JSON had an empty object in that array. So valid input that Parse accepts cannot be written back.

Serializing should succeed and keep every array the same length, writing a null entry back as an empty object.

Each ToJSONObject in this file builds its output the same way. It creates a fresh JSONArray under the key, loops over the matching list with foreach, and adds val.ToJSONObject() for each element. That covers battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp and bonusItems in the top-level class, enemies in the wave class, and teams and units in the two pairs of team and unit classes. None of these loops checks the element. A null entry therefore dereferences null and throws a NullReferenceException partway through, and the caller gets no JSON at all.

The nulls are not hypothetical. The doc comments in the parallel classes say a null entry is left by an empty object, which probably means the Read side maps {} to null. As things stand, Parse accepts input that ToJSONObject then refuses to write back. The writer's stated purpose is to emit the same keys Read consumes, so a round-trip should work.

I will make each element write a null-aware choice: call ToJSONObject when the element is present, otherwise add a new empty JSONObject. I considered four other options. Skipping nulls would shorten the array and shift positions, and positions in waves or teams probably carry meaning. Writing a JSON null would change the shape of the data and may not parse back the same way; an empty object is exactly what produced the null, so writing {} restores the original input. Pushing the check into the element classes is not possible, because the null has no instance to call a method on. A shared helper would work, but the sibling files keep the check inline, and matching them keeps all of them easy to compare.

Some things stay as they are. The lists themselves must still be non-null, because foreach over a null list throws before any element is looked at. I am not widening the contract to cover that here. An empty list still yields an empty array. Scalar fields such as boss and transactionId are written exactly as before. The comment on transactionId already explains how a null string is handled.

The same loops exist in the sibling classes for the other data variants, including their units0 lists. They need the identical treatment so that every variant behaves alike. Their doc comments currently say entries must be free of nulls, and those comments need rewording to say a null entry is written as an empty object. I also need to check this file for any summary that still claims elements must be non-null, and update it to match.

A test should parse JSON in which one of these arrays contains an empty object in the middle, for example in waves and in a teams or units array. Calling ToJSONObject on the result should then not throw. The output array should keep the original length, with an empty object at the same index. Parsing that output again should give the same structure, including null entries in the same places. A second test should confirm that a fully populated object serializes exactly as it did before, so the non-null path is pinned down.